When a danger alarm and an inactivity alarm are both active on the Checkbox 2.0 device, stopping either one silences the buzzer for both. The other alarm should keep sounding. A danger alarm should also take priority over the inactivity alarm's beeping while both run.

Right now `StopAlarmSignal` and `DisableInactivityAlarm` both call `DisableAlarmPieps` without any condition. That clears the one shared buzzer flag. So stopping the danger alarm also mutes a running inactivity alarm, and the other way round. The cause is that one flag, `_isAlarmPiepsEnabled`, serves two independent loops. Splitting it into per-alarm flags would touch more code than needed. The simpler fix is to guard each stop: only disable the beeping if the other alarm (`_runInactivityAlarm` or `_runAlarm`) isn't running. Each method still clears its own run flag.

The inactivity loop also needs to step aside while `_runAlarm` is set, since both loops compete on `_piepsSyncRoot`. I'll have it call `Monitor.Wait(_piepsSyncRoot, 100)` and continue. That releases the lock to the danger loop, and the inactivity loop resumes after the danger loop ends. I probably need to check that this code runs inside a lock on `_piepsSyncRoot`, because `Monitor.Wait` throws otherwise. Tests should cover four things. Stopping one alarm while the other runs leaves the buzzer enabled. Stopping the last active alarm silences it. The inactivity beeping pauses during a danger alarm. It resumes afterwards.